Windows that set up focus through UIFocusableComponent.CreateAndSetFocus each pass a different OperationMode: REGULAR, STAY, POINTER, SCROLL, MENU and others. As a result, controller and keyboard navigation behaves differently from window to window. Every window should use the same standard navigation so the UI feels consistent.

WarehouseCountOnlyWindow builds its focus list and passes OperationMode.REGULAR to CreateAndSetFocus. Other windows pass a wide spread of values for the same call, among them STAY, ChangeFocus, Contiguous, Auto, SCROLL, DECIDE and Swing. Nothing in these call sites seems to need special behaviour, so the range probably reflects drift rather than intent. I'll standardize every call on OperationMode.NORMAL. I'm not changing the signature of CreateAndSetFocus, because some callers may still need to pick a mode. Whether the other enum members are now unused, and could be removed, still needs a look.

I have to check windows that layer custom handling on the focus component. NotifyLoginContinueWindow, for example, overrides onCancelKeyAction, and I need to confirm that still works under NORMAL. A test should check two things. First, opening WarehouseCountOnlyWindow focuses the first element of GetFocusList. Second, directional input moves focus through the list in order, the same way it does in the other migrated windows.